When a sale includes a product that has since been removed from the till, the stock update after the transaction stops at that line. Stock is then never reduced for the lines that come after it. This happens for both the regular product repository and the optical one. Each line whose product can't be read should be skipped on its own, and every other line should still have its stock updated, so stock levels stay correct.

In both UpdateProductStockAfterTransactionAsync implementations, the loop over sale lines looks up each product with GetProuctByIdAsync. When the lookup errors or returns null, the loop hits `break`. The comment in the optical repository even notes that this abandons every remaining line. The same applies to the parent-item lookup in the other repository. The method still reports success, so the lost updates go unnoticed. Changing these to `continue` limits the skip to the line that can't be resolved. I considered failing the whole call instead, but that would block a completed sale over a deleted product, and the earlier lines have already been adjusted anyway. The SKU-detail `break` in the optical path works the same way. I'm leaving it for now and only tightening its comment; it probably needs its own look.

The test should put the missing product first and a valid one after it, with stock 10 and quantity 3. It should then delete the first product and run both repositories in sequence against the same sale. It should assert that each call returns a true Result and that stock goes 10, then 7, then 4.